In the HUD drawing code, the health icon's fill height is held in a variable with a meaningless name (`tmp` in one copy, `serie` in another). That makes the upward-filling icon math hard to follow. Rename it so its purpose is obvious, with identical rendering.

DrawHUD computes how tall the filled part of the heart icon should be. It takes `id_menu_bk * player.hp / player.max_hp` and stores the result in `tmp`. It then uses that value four times in the cropped draw: the y offset from `y + 29`, the destination height, the source row offset from `id_save_statue`, and the source height. The other HUD routine does the same calculation into a variable called `serie`. Neither name says what the value is, so the existing comment has to do all the explaining. I'll call it `hp_height` in both places so the two copies read alike and it's clear the value is a pixel height.

This is a pure rename. The arithmetic, the `player.hp > 0` guard and the draw arguments stay exactly as they are. I'll make sure no other use of `tmp` in DrawHUD depends on the old name. The integer-division behaviour is unchanged, so the existing HUD output is all a test needs to confirm.